The command-line runner starts processing even when the parameter file lists no raw files, or lists paths that do not exist. The GUI's Start button refuses both cases. The command line should refuse them the same way, with a clear error and a nonzero exit code, instead of failing later or producing empty output.

Right now the command-line entry point reads the parameter file through WorkflowModel.ReadParameterFile and goes straight to the process folder handling. Nothing checks BasicParams.FilePaths. An empty list or a typo in a path only shows up deep inside the workflow, if at all. The Start button in the GUI already does these checks on the raw-file table, so the simplest fix is to copy the same two checks and messages into the runner. I don't want a new validation layer. An empty array fails with "Please specify some raw files." Then each path has to exist as either a file or a directory, because some raw formats are folders. A missing one fails with "Some of the specified raw files do not exist."

Both cases write to stderr and return 1 before anything touches the process folder, so a bad parameter file leaves no partial state behind. A test should cover three cases: an empty FilePaths returns 1, a nonexistent path returns 1, and a directory-based raw path is accepted.